The code that spaces selected diagram nodes evenly, horizontally or vertically, is hard to read. Its local names are vague or misleading. `infirst` and `lastone` hold the first and last nodes. `pt1` and `pt2` hold centre points, and `pt1` is quietly reused to mean "the previous node's centre". `spacingX` also holds the vertical spacing. `curentsize` is misspelled and holds a rectangle, not a size. I want these names to say what each value is, so the spacing logic can be reviewed and maintained safely. The diagram's spacing behaviour must not change at all.

The spacing routine takes the first and last nodes of `arSelection` and gets their bounding rectangles in display units. Inside the `Model.HistoryManager.StartAtomicAction("Set Spacing")` block it finds both centre points. It divides the distance between them by `cnt-1` to get one step, using X for `SpaceHorizontal` and Y for `SpaceVertical`. Then it walks the inner nodes. For each one it adds to `sOffset` the gap between the previous centre plus the step and the node's current centre. It calls `node.Translate`, and the node's centre before the move becomes the reference for the next node. The logic is dense, and the current names hide it. `pt1` starts as the first node's centre but then tracks the previous node's centre. `spacingX` is used for the Y axis too. `firstsize`, `lastsize` and `curentsize` are rectangles, not sizes.

I am only renaming: `firstNode`/`lastNode`, `firstBounds`/`lastBounds`/`currentBounds`, `previousCenter`/`lastCenter`/`centerPoint`, and a plain `spacing` because one value serves both axes. I considered splitting the variable per axis or pulling the per-node offset into a helper. I decided against both because they change the structure, and the goal here is clarity without any risk to behaviour. Every expression, the loop bounds, the `cnt-1` divisor, the switch cases and the atomic-action bracketing stay the same. The nodes should end up in exactly the same places.

While reading this I noticed that `GetBoundingRectangle` is called on the first and last nodes before the `!= null` check runs. That order is worth a separate look, but I am leaving it alone so this change stays behaviour-neutral. The same goes for how `sOffset` keeps accumulating across loop iterations. The names are local to this method, so nothing else in the project should need updating. Still, I'll rebuild to make sure no name collides with a field or another local.

A test should pin down that the current behaviour is preserved. Take a selection of at least three nodes with uneven gaps, apply horizontal spacing, and check the resulting node positions against the values the code produces today. Do the same with vertical spacing. Also check that the whole operation shows up as one undoable "Set Spacing" entry.